When the bag is opened while the player is walking, the player stops moving, but the animator keeps the walk state. The character is left animating in place behind the bag UI. Opening the bag should also return the player's animation to idle, so the pose matches the stopped state.

The bag test already sets a velocity and a PolyNav destination on GameManager._player, clicks icon_bag, and checks that the position no longer changes after Engine.Run(0.5f). Nothing checks the animator. The integer parameter "int" on GameManager._playerAnimator seems to select the movement animation, and opening the bag probably zeroes the physics and navigation but never touches that parameter. I plan to reset "int" to 0 in the same place where the bag open halts the rigidbody and the agent. Doing it there keeps every "stop the player" effect together, which beats relying on a later animator update to notice zero velocity. That update may never run once input is captured by the UI.

For the test, I'll set "int" to 1 before the click so the state is really walking. After the run, I'll assert it is 0 next to the existing position check. The stop logic probably lives in the bag-opening code, and other menus that freeze the player still need a look for the same gap.